When deduplication runs without a match-key tag, the query for records with an empty or NULL [q.MatchKey] on both the main and incremental tables can return the wrong rows once more conditions join its WHERE clause. The "no match key" filter should stay one condition, whatever follows it.

With no tag, the code builds "SELECT fields FROM t WHERE [q.MatchKey] = '' OR [q.MatchKey] IS NULL", and the same for t_incre. The tagged branch has a single equality, so it is fine. The untagged one is a bare OR. If the text is probably extended later with " AND ..." (I still need to check what follows in this method), AND binds tighter than OR. Then the extra condition applies only to the IS NULL side, and every row with an empty-string key slips past it. The two branches would then also behave unevenly.

The smallest fix is to wrap the OR in parentheses in both places, so the predicate is one unit. I prefer this to rewriting it as ISNULL([q.MatchKey], '') = '', because that would change how the column is compared and might stop an index from being used. The tagged branch needs no change. A test should put rows with an empty key and with a NULL key in both the main and incremental tables, add one more condition, and check that it excludes rows of both kinds.